When a server starts before its deploy type is configured, and is then installed through the install page so the host restarts in the same process, the database is never upgraded and the supervisor account is never seeded. The restarted host should upgrade its database as a fresh start would.

UpgradeDBInfo sets _upgradeRunningFlag to true before it checks QuokkaStaticConfig.ConfigIsInitialized(). On the first start the configuration is not initialized yet, so the method returns false, but the flag is already set. After SaveSetting restarts the host in the same process, the static flag is still true, so the later call skips verification and returns true. The database is never upgraded. The fix is to set the flag only once the configuration check passes. I could reset the flag on the restart path instead, but that leaves the same trap for any other caller. Moving the assignment keeps one rule: a call that did nothing leaves no mark. I also need to update the doc comment, which currently describes the wrong behaviour.

Two edge cases matter. Repeated calls while the configuration is still uninitialized should keep returning false and do no harm. Once verification has run, later calls should still skip it and return true. The test should start a server with DeployType set to None, switch it to Merchant, post to the install page's SaveSetting, and poll usernames until SUPERVISOR appears. That means exposing the server's settings path to the test.